When a file fails to open in the USB-key signature service, the service still remembers that file as the current one. A later Save then writes the document that is still open over the broken file. That destroys the broken file and leaves the real document unsaved. The current file should only change when an open succeeds.

Right now the open method in MidaDor assigns `_CurrentFile = filePath` before calling `Documents.Open`. If Open throws, the catch returns false, but `_CurrentFile` already points at the file that could not be opened. The control still holds the earlier document, so the next Save targets the wrong path. A non-PDF file can be overwritten this way, and the document the user was working on never reaches its own file.

The fix is to pass `filePath` straight to Open and assign `_CurrentFile` only after Open returns. `EnableUserTools` stays before Open, and its new state still sticks if Open throws. That is acceptable here and is not what I am changing. `ShowMarks` stays after Open.

A test should open a good PDF, then try a file that is not a PDF, stamp the document, and close. It should then check that the bad file's bytes are unchanged and that the good PDF has the seal.